In the component enrollment step, the local holding the enrollment server's reply is named `repComponentParameters`. That reads like the request parameters rather than the reply, which is confusing beside `ComponentParameters`, the object actually sent. Please give it a name that clearly says it is the component reply, so the flow is easier to follow. Behaviour must stay exactly the same.

Inside the token-refresh lambda, the code posts `ComponentParameters` to the enrollments/components endpoint and gets back a `ComponentReply`. It checks its `StatusCode` against `HttpStatusCode.OK` and returns early on failure. Otherwise it copies `BrokerUrl` into `InstrumentInfo.OblerelConnect` and, when `AppSettingString` is non-empty, decodes it from Base64 into `_appsettingJsonContent`. The variable holding that reply is called `repComponentParameters`. Next to the request object `ComponentParameters`, that name makes it easy to misread which value is the outgoing payload and which is the server's answer. I'll rename it to `componentReply`, which matches its type and says what it holds.

This is a local rename only. Every use sits inside this lambda: the status check, the broker URL assignment, the null-conditional `AppSettingString` test and the Base64 decode. Each use changes in step, and every expression keeps its current shape, so control flow, logging, the error message box and the return values are unchanged. Other oddities nearby, such as the "compoent" argument passed after the lambda and the mixed null handling on the reply, are separate concerns that deserve their own look. Since nothing observable changes, no new test is needed. Existing coverage of the enrollment path, if any, should pass as before, and a successful build confirms that no reference was missed.